The code comments use XML documentation form (triple-slash summary blocks). This is inconsistent with the plain double-slash comments used elsewhere in the project, and it is noisy for notes that are never built into generated documentation. The maintainer wants these notes turned into ordinary line comments that keep the same wording, so the sources read one way throughout. No behaviour should change.

The N3FJPTCP class carries a summary block describing its TCP API: it listens on Address:Port while Variables.N3FJPTCPEnabled is set, and it answers each command line with one "OK" or "ERROR" line. The commands are SET, LOG, CLEAR, LIST [count] and TIMER ON|OFF, and changes to handed controls are broadcast as "CHANGE control text". N3FJPAPIClient.CloseClient has a one-line summary. The test Harness has summaries on the class, Ui, the constructor and Log. None of these needs XML doc form. The rest of the code already uses plain comments, such as the note in the Harness constructor about reading settings on the UI thread.

I am keeping every sentence word for word and only swapping the markers. For the command table, I drop the extra indent inside the comment so the command names sit right after the slashes, and I keep the column spacing. An alternative would be to keep /// and remove the summary tags, but that still reads as doc syntax and the compiler may warn about malformed doc XML, so I am using plain //. I should still grep other files for leftover /// blocks. No behaviour changes, so the check is only that the build and existing tests still pass.